The controller's using directives no longer compile or resolve cleanly. XmlKeyedSection, imported as a namespace, is a type in BusinessObjects, and several namespace imports seem stale. Group may also be ambiguous. The file should build again with only the imports it needs.

Right now this controller imports Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection as if it were a namespace. XmlKeyedSection is probably a class whose nested types or static members the code uses. A plain using directive can't import a type, so the right form is using static, which brings in its nested types and static members. The same fix is going into many other files. The Collections, CustomSql and Api.Contracts imports look unused or no longer valid, so I'll drop them rather than keep namespaces that may not resolve.

Once Collections is gone, and other imports such as System.Text.RegularExpressions are in play, a bare Group is ambiguous. The Regex namespace has its own Group type. So I'll alias Group to BusinessObjects.Group, as the sibling admin controller does. That controller also aliases GroupCollection. It still needs a look whether this file needs that alias too. The real test is that the project compiles and the Group references resolve to the business object.